The jump logic in MoveHero keeps the timer for the two-phase sprite scaling in a field spelled `jumAnimationTime`, which reads as a typo beside `jumpTime` and `jumpAnimationIsOne`. That makes the code harder to search and easy to misread when tuning the grow-then-shrink animation. I want the field to have a correctly spelled name that matches its siblings, with the jump's timing, velocity handling and scaling left exactly as they are today.

The hero's jump runs on two timers. `jumpTime` starts at 0.5 and covers the whole jump. A second timer starts at 0.25 and drives the scale interpolation: `transform.localScale` is lerped with factor `1f - t * 4f`, first from (1.5, 2) toward (3, 4) and then back again. `jumpAnimationIsOne` switches between the two halves once that timer drops below zero and resets it to 0.25. The only problem is that the second timer is named `jumAnimationTime`, dropping the "p" that every related identifier has. Behaviour is fine; only readability and searchability suffer.

I'm renaming it to `jumpAnimationTime` everywhere it appears in this class: the declaration, the reset to 0.25 where the jump starts, the per-frame subtraction of `Time.deltaTime`, the check and reset at the phase switch, and both lerp calls. I'll keep the name as close as possible to the existing spelling and not pick something more descriptive like a "phase timer". That keeps it consistent with `jumpTime` and `jumpAnimationIsOne` and keeps the change purely mechanical. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for the old spelling in case some reflection or serialized reference exists. Unity doesn't serialize private fields unless they carry `[SerializeField]`, which this one doesn't, so no scene data is at stake.

I'm not touching the constants, the `rb.velocity = Vector2.zero` line or the phase logic. The rename should compile cleanly with no leftover uses of the old name. A quick play test should show the same grow-then-shrink jump and the same landing as before.